The LogiKal element-move command is out of step with the shared geometry code. The axis connection point type now uses different value names, and the facade orientation helper now wants a surface given together with a normal for each of its edges, not a bare planar face. The command should build again and keep orienting a moved LogiKal element exactly as it does today, choosing the same direction from the same connection checks.

Right now the command computes two flags by checking whether `GetConnectionVertexType` returns `AxisPointType.Vertex_1`. One flag is for the transformed first neighbouring bar against the second base axis. The other is for the first base axis against the second. It then passes `lkSurface` straight into `FacadeHelper.SetOrientation`. Other callers have already moved to the unified names (`Start`, `Middle`, `None`), and the vertex that `Vertex_1` named is now `Start`. So both comparisons should test against `Start`. I still need to confirm that `Start` really carries the meaning `Vertex_1` had, because a wrong mapping would silently flip both flags and reverse the element.

For the surface argument, a LogiKal face is a single flat face. Every edge therefore shares the face's own normal, and no per-edge normals need computing. I'll wrap it as a one-entry element surface: the face plus a list built by mapping each segment from `lkSurface.Geometry.GetSegments()` to `lkSurface.Normal`. Because the list comes from the segments themselves, its length always matches the edge count. The explicit `IReadOnlyList<UnitVector3D>` cast is there so the tuple's type matches what the surface constructor expects. A test should move a LogiKal element between two bars, in both connection orders, and check that the resulting orientation is the same as the behaviour before this change.